A fiscal-printer channel that never states whether it can drop and re-establish its session silently reports "cannot". Every channel should decide this explicitly. The printer exception's constructor parameters should also get clearer names, since callers pass them by name.

Today `IKanalFiskalny.Odnow` has a default body that returns false. Any channel that leaves it out compiles fine and just reports that the session cannot be renewed. That matters because the receipt logic relies on renewing the session to agree on state after a lost response. I am dropping the default so the compiler makes every implementation choose. The other option, keeping the default and auditing each channel by hand, would let the next channel repeat the mistake. Each existing implementation, probably including the simulation channel, now needs its own `Odnow`, and I still have to check them all.

In `FiskalnaException` I am renaming the constructor parameters to `wykonany` and `innerException`. `innerException` follows the usual naming for exceptions. The flag still sets `ParagonZamkniety`, and the property keeps its name and meaning. Any call site that uses the old names `paragonZamkniety:` or `inner:` has to be updated. A test should pin down that the flag passed in appears as `ParagonZamkniety`, and that the inner exception is kept.